When a tower battle ends, the end screens offer retry and next, and the battle shows a title. All three read the tower ID carried in the battle seed. That ID is taken from whatever copy ID the PVM model last held, not from the floor actually being fought. So retry, next and the title can point at the wrong floor. Pressing "next" after a tower victory also does nothing useful. Tower battles should carry their real floor, and "next" should go straight into the floor after the one just won.

In the seed setup, a TowerCopy unit gets seed.towerID from ModelLayer.Instance.pvmModel.m_curCopyId. That field is general PVM state; the next-copy path near OnPvmBattleStart writes it, for example. So it is not tied to the copy this unit is entering. The unit already carries nCopyID, and BattleState.GetTowerFloor(unit.nCopyID) maps it to a TowerStoreyUnitData, so I want to take floor.id from there. If the lookup returns null, or the unit is not a tower copy, I leave towerID unset rather than writing a stale value. I should check what towerID defaults to and make sure the end screens cope with it being empty.

For "next", the victory UI probably broadcasts ProtoMsgID.IDUI_TowerChallenge with (int, bool). Nothing in this class listens for it yet. I'll register OnTowerNext alongside the other listeners, using the same remove-then-add pattern so repeated init doesn't stack handlers. The handler just re-broadcasts as DgMsgID.TowerQuickEnter with the same towerId and bNext. That way the existing tower quick-enter flow does the actual entering, and I don't copy that logic here. I need to confirm that TowerQuickEnter exists with an (int, bool) signature and that something handles it. I also need to check that the sender's argument order matches.

A test should cover a tower battle whose nCopyID differs from m_curCopyId: seed.towerID must equal the floor's id. A copy ID with no matching floor should leave towerID unset. Firing IDUI_TowerChallenge should produce exactly one TowerQuickEnter with the same arguments, even after init runs twice.